The stand-up-and-sit-again table tests check only that both screens show each other's seats. They never check that play resumes after the leaver rejoins a table whose game may be restarting. We want each rejoin to be followed by a hand dealt to both players, with matching state and no exceptions in either log, so restart bugs on rejoin get caught.

Today SitAgainAtAnotherSeat waits six seconds before the leaver asks for the table again. The comment explains why: a restart that reaches a player with no seat never ends, because DecidePlayerToStartWith finds no seat. So the test works around the hang instead of exposing it. I want the leaver to ask at once and the helper to take a per-game deal function. That function returns null on a screen until the next hand is dealt, then a string both screens must agree on. The helper waits on the leaver with a 40-second limit, waits until the stayer shows the same value, and asserts that "Exception" appears in neither log. I also require at least one stand-up after being dealt in before accepting a different seat, which is why the loop now needs attempt > 1.

For Rummy, the deal string is the joker image plus the open deck card, read when Rummy.Dealt holds and finishScreen is not showing. This needs game-side fixes. RestartGame returns early when isSeatAssigned is false. Rummy's RestartGame also cancels ShowWinnerScreen. A player who sits while finishScreen is active restarts. TellUsersPlayerToStartWith stores LastTurn and sets isPlayedOnce.